The grid seeker demo can only be reached from inside a test. That test builds the scene by hand under a made-up scene number, after stepping past the splash and menu. I want the seeker scene available on its own from the command line, opened directly the way a level can be. That would let me drive it interactively with clicks, and tests could start it the same way the program does.

Today Runner.Start resets the engine and registers the fixed scenes: scene 1 for the menu, the level scenes, and 58 for credits. It then loads scene 0, or level + 1 when a level is given. The seeker scene exists only as a lambda inside SeekerTests, registered as 100. That test first has to call ToMenu, because the splash's end would otherwise replace whatever is open with scene 1. I'll move the scene into its own loader and register it next to the others as 59, the number after credits. Then a seeker flag makes the start load 59 instead of 0 or a level scene.

I'm not overloading the level number for this. The seeker scene is not a level, and level + 1 is the mapping for levels only. The seeker flag takes precedence over level. Program needs a --seeker option, and its header comment should mention the `clickat 155 45` example. The test then reduces to Runner.Start(seeker: true). It should still pin down that the seeker walks around the wall to the clicked point and ends there.